The InputStyleBind data layer mishandles failures that happen after a transaction commits. For Insert and Delete, if the tag-count refresh or anything else after the commit throws, the error handler tries to roll back an already-committed transaction, so the caller may never get its Error callback. For Update, failures are only logged: the caller gets no Error state and no callback. GetTabllAll also ignores the requested sorting, grouping and limit. I want correct error reporting for all three operations, committed data left alone, and GetTabllAll honouring sorts, group and limit.

Insert, Delete and Update each open a transaction on the connection, do their work inside a try, call transaction.Commit(), and then keep going inside the same try. Insert refreshes tag counts through DOther.UpdateTagCountV2 after the commit; the comment there says this is on purpose so the refresh reads the rows just inserted. Delete sets Compeleted and fires its callback after the commit. Update fires its Compeleted callback and then refreshes tag counts. In all three the catch calls transaction.Rollback() unconditionally.

That is the core problem. Any exception raised after Commit lands in a catch that rolls back a transaction that is already committed. At best that is pointless. More likely Rollback throws from inside the catch, and then the Error state and the error callback that follow it never happen. The original exception is also replaced by one about the transaction state. Update has a second gap: its catch only logs and rolls back. It never sets result.State to Error and never calls UpdateAsyncCallbackEvent, so a failed update is silent for the caller.

One option is to move the tag refresh ahead of the commit. The Insert comment explains why the refresh runs after the commit, so I keep that order. Another is to wrap the post-commit work in its own try. That would work, but the Delete path has callbacks after the commit too, and each method would grow a second handler. The simplest uniform fix is a local committed flag per method. It is false before the try and set to true right after Commit(). The catch calls Rollback only while it is still false. Everything else in the catch keeps running: logging, setting the Error state, and the callbacks. In Delete the flag has to be declared outside the try, next to where the where-clause SQL is built, because the catch needs to see it. In Update I also add the missing result.State = Error and the UpdateAsyncCallbackEvent call, following the pattern the other two catches already use. The comments in Insert and Update that describe the old behaviour need rewording to match.

There are edge cases. In Update, Compeleted is reported before the refresh. So if the refresh throws, the caller will now see a Compeleted callback and then an Error callback for the same operation. Callers that act on the first callback and ignore the second should be checked, and this order probably deserves a closer look. Also, the data is committed even though Error is reported. The error then means "the follow-up work failed", not "nothing was written", and the log message still says "Rollback" even when none happens.

GetTabllAll is a separate small fix. It calls GetList with null for sorts, group and limit, so a caller asking for a page or an order gets every matching row in whatever order the database returns. I pass the caller's sorts, group and limit straight through to GetList, and fix its comment. Any callers that relied on getting the full unsorted set despite passing those arguments still need checking.

Tests should pin down several things. When UpdateTagCountV2 throws after a successful Insert or Update, no rollback is attempted, the inserted or updated rows remain, and the Error callback fires with State Error. When a statement fails before the commit in any of the three methods, the transaction is rolled back and Error is reported; for Update that callback is new. For GetTabllAll, a limit must cap the returned rows, and a sort must order them.